The launcher test hardcodes the list of .NET shared framework names that the test helper also keeps. The two copies can drift apart. That would make the launcher's "missing framework" cases check against a different list than the default .NET root builder uses. Keep one list, used by both.

In LauncherTests, the setup with a nonzero `frameworks` count builds a fake .NET root. It calls MonoApp.MakeDotNetRoot with the first `frameworks` entries of an inline array: Microsoft.NETCore.App, Microsoft.AspNetCore.App and Microsoft.WindowsDesktop.App. MakeDotNetRoot repeats that same literal as its fallback when it gets no names. Taking a prefix only means something if the order matches the full set the helper treats as complete. A second copy in the test invites a silent mismatch if the list is ever edited in one place.

I'm exposing the array once on MonoApp as a public static field. MakeDotNetRoot's default and the launcher test both take from it, and the test keeps its Take(frameworks) prefix. A static field is simpler than a method or an extra parameter, and callers still pass plain string arrays. Behaviour is unchanged, so the existing launcher cases should pass as before. Their expectations still depend on order, and a test that uses every framework should match the empty-argument default.